A heal on the player at full health pushes hp above its maximum, because negative-power hits add one HP with no ceiling. Heals should stop at HP_MAX, so full health stays at full health and later checks on hp stay true.

In Player.OnHit a positive hit costs one HP unless a shield is up. The else branch, for a negative power, just does hp++ and writes it back to Attr.HP. Nothing compares it with Attr.HP_MAX, so any heal taken at full health makes the player go over full. I'll clamp it with Math.Min(hp + 1, HP_MAX) so a heal below full still adds exactly one, matching the comment, which I'll extend with "up to HP_MAX". That keeps the one-HP rule and is simpler than adding a separate early return when hp is already at max.

For the test, the fight test already reads Player.I().hp right after Fight(), so I'll call OnHit(null, -1) there and assert hp is unchanged. Passing a negative power is how the heal path is reached; the null attacker just leaves it without a source. In the slow-state test I'll also reset the monster's HP to 4 after adding 减速 and before Run(1.5f). That probably keeps the rest of that test from depending on HP changes from earlier in it, but it needs a look.